The print forms in the 인쇄 area no longer build cleanly: the bare type name 검색결과, used in every place where they read the docked search-result window, no longer resolves to the search-result form. Printing must keep working in all modes: printing everything found, printing only selected entries, and the blank-form mode. Each form should still check that data exists, show the same messages, and collect the same member and household IDs as before. The behaviour should not change. The print screens simply need to reach the search-result form in its current home without ambiguity.

Every print routine in this file follows the same pattern. It takes the entry stored under the key "검색결과" in `_mdiForm._htDockingFormsNew`, casts it to `검색결과`, and calls one of its methods. `IsExistData` and `IsExistSelectedData` guard the run and show "출력할 데이터가 존재하지 않습니다." or "선택한 데이터가 존재하지 않습니다." when they fail. `GetSearchedPIDs`/`GetSearchedHIDs`, their `Selected` counterparts, and the `…HIDs1` variants supply the ID lists that drive `InitDataPFast`, `SetDataPFast`, `InitDataFamFast` and the `String.Join` used to build `pidstr`.

The problem is the cast target. The search-result form now lives under the 보기 namespace, probably `DimodeChurch.Forms.보기`. From inside `DimodeChurch.Forms.인쇄`, the unqualified `검색결과` either fails to resolve or becomes ambiguous, perhaps because some other type or namespace with the same name is now visible. I still need to confirm which of these it is across the project. Either way, every cast site breaks together. The dictionary key "검색결과" is just a string, so it is not affected.

I see a few possible fixes. I could add `using DimodeChurch.Forms.보기;` at the top. That brings in the whole namespace, though, and if another `검색결과` is also visible, the ambiguity comes right back. A using alias would work, but it puts a second name for the same class at the top of each file, away from where it is used. I prefer writing `보기.검색결과` at each cast. Because the file sits inside `DimodeChurch.Forms.인쇄`, the partial name should probably resolve through the enclosing `DimodeChurch.Forms` namespace. That keeps the target explicit and local, and it does not change how any other name in the file binds. The fully qualified name would also work but adds noise to lines that are already long. Since the same edit applies to every print form, a purely mechanical change is easy to review.

Behaviour must stay exactly as it is. The order of checks is unchanged. In the selection branches, `IsExistSelectedData` still runs before `ShowResForm("검색결과")`. In the third routine, the `IsExistData` check still comes before any branching, so an empty list stops every mode. The `radioEmpty` branch still skips the existence check. If the docked entry is missing or is not the 보기 form, the cast fails just as it did before. I am not adding any new handling for that here.

This is not only a problem in this file. The sibling print forms under 인쇄 use the same cast, including the ones that reach it through `((MDIForm)_mdiForm)`, and they all need the same qualification. Before I finish, I should search the whole project for any remaining `(검색결과)` casts so none are missed, including ones outside 인쇄.

To test, I first need a build with no resolution errors. After that, each print form should be run in all of its modes. With an empty search, the "출력할 데이터…" message should appear. With nothing selected, the "선택한 데이터…" message should appear and the result form should not be shown. Full and selection prints should produce the same member and household ID lists as before, so the personal, family, education, group and history tables fill identically and no invalid cast is raised at runtime.